When exporting Excel sheets into the SQL schema, a column typed "long" is not handled, so it never becomes a table column. An empty "time" cell also breaks the export. Long columns should become 64-bit integer columns, and empty time cells should load as NULL.

When the code builds the CREATE TABLE text, it maps each sheet column type to a SQL type. The mapping covers bool, int, float, json and others, but there is no case for "long". A sheet like Monster with an "exp" long column probably falls to the unknown path and gets no column. I need to add "long" mapped to BIGINT next to "int".

The insert side has a similar gap. The "time" case casts the cell straight to DateTime. A blank cell is null, so the cast throws. The text and json cases already cope with null through "?.", but quoting would be wrong for a timestamp, so I'll write a bare NULL when the value is null and the formatted, quoted date otherwise. I also need to check whether the insert switch already handles "long" values.

The test should pin down several things. Item row 3 with a null "at" must come back as an empty field. Monster's exp must show as bigint in information_schema with the value 7 intact. The JSON output must give "at":null.